The `units` command prints nothing useful on the second player's side of an online battle. That machine doesn't run the units itself. Their state arrives over the network, so they have no hex, and the command skips every one of them. As a result the second player sees an empty or near-empty battlefield and a misleading count per team. I want every registered unit, building, castle and tower listed on both sides. Hex and action should appear only when they exist, so the listing and the counts reflect what is actually in play.

Right now `units` collects every `Target` that is registered, not a `TempTarget`, and below 50 on y, but it also requires `t.Hex != null`. The format string then dereferences `t.Hex.Index.W` and `t.Hex.Index.L`. For the online battle's second player, targets are mirrored from the network and are probably never placed on a hex, so that filter drops them all. The per-team counts at the end are computed from the same `inPlay` array, so they come out wrong as well. The hex check in the filter was probably there only to keep the format call from throwing.

I'm removing the hex condition from the `Where` clause and making the hex part of the line optional. The format gets one slot for an already-built "  hex W,L" fragment, which is empty when `Hex` is null. That mirrors how the action is already handled: it appears only when `ActionName` is non-empty, and it reads from `BasicPlayerController` through a null-conditional. On a remote unit that controller is probably absent or idle, so the action simply drops out. I prefer this to printing a placeholder like "hex -,-" because a missing field is clearer than a fake one, and the host's output is unchanged whenever a hex exists. I'm also updating the header comment to say that a unit on the second player has no hex and no action.

One edge case needs a look. Are there objects that were previously excluded only because they lacked a hex, such as pooled or staged targets that are registered and below the y cutoff? If so, they would now show up on the host too. A test should pin three things: a target with a hex prints exactly the same line as before, a hex-less registered target is listed without the hex fragment, and the team counts include it.